When the instrument clock drifts beyond the allowed offset after today's configured clock-update time has already passed, the scheduled clock correction gets a zero or negative delay. It should instead run at the configured time on the following day, keeping updates to at most once a day.

Right now, when clockUpdateTimer isn't running and the absolute instrumentClockOffset reaches instrumentClockOffsetMax, I compute the interval as today's date plus ClockUpdateTime minus the current time. That only works if ClockUpdateTime is still ahead of now. If the drift is noticed later in the day, the result is zero or negative and gets assigned straight to clockUpdateTimer.Interval. A timer's interval probably can't be zero or negative, so this likely throws or fires at once. Either way it breaks the once-a-day intent.

The fix I want is to add one day whenever the computed value is not positive. I prefer that over rebuilding the target as a DateTime, because it keeps the existing expression intact. Using "<= 0" means the exact-match case also rolls to tomorrow, which avoids a zero interval. I'll also update the comment to describe the rollover. A test should pin both cases: a time earlier than ClockUpdateTime gives the same-day delay, and a time at or after it gives a positive delay of at most one day that lands on tomorrow's ClockUpdateTime.